The progress math in AssetUpdateAsynOperation's Upgrade and Unzip states uses local names (upgradeSize, unzipSize) that suggest byte counts. They actually hold fractions of work done, which makes the weighting into m_Progress harder to follow. The sibling AssetUpdateOperation has the same problem with a name, grayScale, that has nothing to do with progress. I want the names to say what the values are, and to match across both classes. Behaviour must not change.

In the Upgrade state, the local value is m_UpgradeOp.DownloadSize divided by the larger of TotalFileSize and Mathf.Epsilon. That gives a ratio, which is then scaled by (1 - m_ProgressRatioForUnzip). The Unzip state works the same way, dividing UnzipedSize by the unzip op's total. The result is scaled by m_ProgressRatioForUnzip and added on top of the download share. Calling these values upgradeSize and unzipSize makes a reader think they are sizes and question the arithmetic. The other class uses grayScale for both, which is worse and unclear.

I'm renaming them to ratioOfDownload and ratioOfUnzip in both classes so the two code paths read the same. I'm not reworking the formula or pulling out a shared helper. The goal is readability with zero behaviour risk. The expressions, the Epsilon guard against a zero total, the casts, and the debug logs stay exactly as they are. Only the identifier changes, including where the other class's Debug.Log prints the ratio. Both names are locals, so nothing else references them. A test, if any, would only confirm that m_Progress in each state equals the same values as before for given download and unzip sizes, including a zero total.